Comments in the ICS4500 driver still cite old work-item numbers from the former tracker, such as "work item 3415 on Tfs" and "WI #1529". Readers can no longer follow those references. The comments should explain the behaviour on their own, with no tracker IDs, and the code should not change.

The driver code is correct. The only problem is what its comments point to. One comment above the `if (!Andromeda)` block says the bug description comes from work item 3415 on Tfs. That line adds nothing, because the next line already states the symptom: toggling the 3C power mode causes the "Failed to Connect" Win32 I/O error. I'll delete that attribution line and keep the symptom description. In the `PreflightData.HasCommand` block, the comment about auditing a warning instead of an error when the suppressor is disconnected starts with "WI #1529." I'll strip only that prefix and leave the explanation of the Andromeda and OptionsInstalled case as it is.

I'm not rewording anything further, because the remaining text still matches the `IsCategoryMatching` check. The grouping-grid printing code has the same kind of comments citing #9414 and #17499, and those get the same cleanup. No logic changes, so a normal build and the existing tests are enough to verify it.